The user library form does not work as intended. The code that loads data needs shared state and a reliable program-folder path that nothing provides. The load handler and the exit button are not wired to their events. The U-value calculator buttons do nothing. Everything should build and respond.

The summary of myConn says it runs Sqlcomm against a source chosen by importflag. Yet the class probably declares neither importflag nor strto, and probably nothing declares rowscount either. That would leave the form unable to compile or keep its state. So I am declaring them as public fields next to myConn, where the source-selection logic lives. The comment documents the four values: 0 is the user library, 1 is strto, 2 is TextBox11's file, and 3 is ListBox1's folder. An unset Integer is 0, so the user library stays the default. What rowscount is for is still unclear, so I am not documenting it.

App_Path comes from AppDomain.CurrentDomain.BaseDirectory. I trim any trailing backslash or forward slash and append exactly one backslash, so callers can simply concatenate file names. A test should check that the result ends in a single backslash.

Alongside this, UserLibrary_Load needs to handle MyBase.Load and Button22 needs to handle its Click. Buttons 23 to 25 should start UValueCalculator.exe from App_Path, and Button30 should exit. I should check what happens when the calculator executable is missing.